LevelManager and the code around it carry a set of misspelled identifiers. The square-crash handlers are named OnSquareInterCruash and OnSquareExterCruash. The combo praise effect constant is EffectName.COMBO_WROD. The public method that clears the pause flag is called ResatrtGame, which reads as "restart" even though all it does is unpause. These names make the code hard to search and hard to read, and the unpause name is actively misleading. The wanted outcome is correctly spelled names whose meaning matches their behaviour, with everything working exactly as before.

Right now LevelManager subscribes OnSquareInterCruash and OnSquareExterCruash to Square.OnSquareInterCrash and Square.OnSquareExterCrash in OnEnable, and unsubscribes them in OnDisable. The combo feedback passes EffectName.COMBO_WROD with an index from 0 to 3 to PopPraiseWord, depending on whether matchCombo is 3, 4, 5, or 6 and up. ResatrtGame only sets m_IsPause to false. No one of these is a logic bug. The problem is naming: the handler names nearly collide with the event names they listen to, and "ResatrtGame" suggests a level restart. A reader could easily confuse it with the restart-click paths in the UI pages.

For the handlers and the constant, the fix is a straight spelling correction. I'll use OnSquareInterCrash and OnSquareExterCrash to match the events, and COMBO_WORD for the constant. For the pause method I'm not just fixing the letters. Correcting it to "RestartGame" would cement the wrong meaning, so I'm renaming it to ResumeGame, which describes what it does and pairs with the pause method just above it. I'm deliberately leaving the behaviour untouched in every case: the same listeners, the same combo thresholds and sound paths, and the same flag assignment.

The one subtle spot is the constant. Its value "combo_word" stays the same, so the resource path EffectManager builds for ComboWordPrefab still resolves to the same prefabs. Only the field name changes. The listener add and remove calls must both use the new handler names. If they disagree, the compiler catches it, since the old method no longer exists.

Other code has to follow these renames. EffectManager reads COMBO_WORD, and it's also a good time to fix its own misspellings: wrapGatePrefab, samePrafab, moveBounsPrefab, and AddParticelAtTrans, whose callers in the square animation code need updating. ResumeGame is called from BuyPropsPage.Hide and from another UI page's Hide. A few UI handlers such as OnColseClick and OnPuaseClick get the same treatment. I still need to search the whole project for any remaining reference to the old names, including string-based lookups and scene or prefab bindings that a compile wouldn't catch.

For verification, a successful build is the main guard. Beyond that, a play-mode check should confirm three things. Crashing a square still adds to totalScore and pops score text. A combo of 3 or more still shows the praise word. Hiding the buy-props page still unpauses the game without restarting the level.